In MSPlayerAnimManager, three methods that point an extra hand follower at a target copy the chosen index into a throwaway local before indexing xtraHandFollowers. The copy adds noise and suggests the two values might differ when they never do. The code should read the follower directly by the chosen index and behave exactly as before.

In each of these three spots, `chosen` is already range-checked against xtraHandFollowers.Count and the entry is checked for null. Then the code assigns `chosen` to a local `idx` and uses `idx` to fetch `tfw`. Nothing happens between the assignment and the read, and `idx` is never used again, so it is a pure alias. I want to drop it and index by `chosen` directly. That matches the guard condition just above, so a reader sees the same variable checked and used. In two of the three methods `chosen` is itself a copy of `chosenId`. I am leaving that copy alone to keep this change narrow; it probably deserves its own look.

The inner `tfw != null` check repeats the null test in the outer condition. I am keeping it for now so behaviour, including any Unity-destroyed-object quirk, stays exactly as it is. The target assignments to cardViewPos and castPositionTrans also stay untouched. No test should change outcome, since the element fetched is identical. A quick play-mode check that each follower still retargets correctly is enough.